The download data-stream class refers to its base type, FtpStreamBase, through a file-local alias, Quatezo_XV. A reader has to resolve the alias to learn what the class extends and what its constructor's parent parameter is. These references should name the real type so the code is clearer and easier to search.

Quatezo_ZV extends Quatezo_XV, and its constructor takes a Quatezo_XV parent. Quatezo_XV is only a using-alias at the top of the file for Quatezo.Net.FtpStreamBase. The file already imports Quatezo.Net, so FtpStreamBase can be named directly. I will drop the alias and write FtpStreamBase in the base-class list and in the parent parameter. Nothing about behaviour changes, because the alias and the real type are the same type. I considered leaving the alias in place for consistency, but the same alias sits in the upload stream and in the session files, so I will remove it there too instead of keeping two spellings for one type.

The edge case is stray uses of the alias. Any later use of Quatezo_XV in this file would stop compiling once the alias is gone, so I need to check the rest of the file for more. The other files also need a look. One doc-comment cref still names Quatezo_YTI(Quatezo_XV,...) even though that file's alias is being removed, so it probably needs updating as well. A clean build is the main test, together with the existing download and abort tests passing unchanged.